The wandering merchant's market on the world map has no end-to-end coverage. The merchant market dialog may also open without showing its goods, because the tab bar ignores a click on the tab that is already open. The first tab's list should appear as soon as the dialog opens. Players should be able to tap an open merchant, see each good with its amount and price, buy one, and see that row change to the purchased state. This flow should be protected against regressions.

Right now MapMarketNavigation resets currentIndex to -1 when it opens, so that the first selection always opens a page, even at index 0. Nothing actually makes that first selection, though. The tab bar ignores a click on the tab that is already open, so the first tab's list is probably never filled. I plan to call Tab_ToggleSelected(0, …) with mapMarketItems.tab right after the reset, so the first page is built directly. I'll guard it so it only runs when mapMarketItems is non-null and tabPage.NumPages is above zero. That way a market with no tabs, or one whose data hasn't arrived yet, doesn't index into nothing. Doing this on the navigation side feels cleaner than changing the tab bar, because other windows probably rely on the bar ignoring repeat clicks.

For the test, I'll place a monster-type scene object near the player at (403, 399) with an OPEN merchant status and a time window that has already started and hasn't ended. I'll tap it through the "ico_request_gift" action and expect the MAP_MARKET_DIALOG window to open. The fake server answers 13700 with a single saleable item, and I'll record the monster_id it receives to check that it is 16.

Next I'll pump until a MapMarketListItem exists. This is the part that fails when the first tab isn't selected. I'll check the amount label reads "5" and the price label reads "10", which probably come from the item's config. Then I'll answer 13701 with a reward and an updated saled list where s is 0. Clicking the exchange button should send merchant_item_id 1 and flip lblLeftTime to the common.havepurchase text. Last, I'll close the dialog so later tests start clean.